The scene-building code in Player.Scenes wires Spine animation clips onto components one line per clip, so the Machine and animal-baby setup spell out the same assignment pattern many times over: machine idle, question mark, correct, wrong, processing, egg idle and hatch, and five newborn states. It is noisy to read, and every new animation means another near-identical line that is easy to get wrong. I want each component's clips set up in one compact statement that pairs field names with animation names. The resulting scene objects must behave exactly as they do now.

Right now the builder creates a SkeletonDataAsset with SpineData, makes a Spine object, and then assigns each clip field by hand through Clip(data, "name"): five lines for the Machine, two for the egg, five for the newborn. The only things that change from line to line are the field name and the animation name. An overload of Clips already exists for animation lists, and it sets every *Ref field to the clip of that name. That works by naming convention and by reflection through Set.

The convention-based overload does not fit here. Field names such as machineIdleQuestionMark or newbornEatEnd do not follow a single pattern from the animation names. Some have prefixes, and the animation names mix hyphens and underscores ("idle-question-mark", "eat_end"). So I want explicit pairs instead. I'll add a second Clips overload that takes a Component, the data asset, and params (field, animation) tuples, and for each pair calls Set(target, field, Clip(data, animation)). This reuses the existing Set and Clip helpers and sits next to the other Clips overload, which makes the intent clear. The overloads don't clash because the list version takes no params array.

The trade-off is that field names turn into strings. A typo there is no longer a compile error. It fails through whatever Set does with an unknown field, which I still need to check: does it throw, or fail silently? Assigning by string is already accepted in this file for the *Ref lists, so this stays in line with existing practice. The order of assignments doesn't matter, since each field is independent. The calls to SpineObject, Timer and Bubble, and the other fields nearby, stay as they are.

A test should build the Machine and the animal baby, then check that every named clip field is non-null and points to the animation with the expected name. That covers machineIdle through machineProcessing, eggIdle and eggHatch, and newbornAwake through newbornSleepEnd. If Set is silent on a missing field, a mistyped name would be caught right there.